The client-modify screen crashes with a null reference exception during validation when a country value is missing. This happens when a nominee's country or a minor nominee's guardian country is empty on any of the ten nominee records and their PIN field is validated. It also happens when the matched state has no state code and no stored state name. A missing value should not crash the form. It should be treated as blank so validation can carry on and show its normal messages. Operators often edit partially filled client records, so this matters.

In the validation handler, a switch on mReasonCodeOption.Name picks which nominee PIN control is being checked. There are ten nominee PIN controls, cTxtNomineePinNew through cTxtNomineePinNewX, and ten guardian PIN controls, cTxtNomineeMinorPinNew through cTxtNomineeMinorPinNewX. Each case reads either CNOMINEECOUNTRY or CNMGUARDIANCOUNTRY from the matching Data, Data2 … Data10 object and calls Trim().ToUpper() on it to set sName. None of these property reads is guarded. If the property is null, Trim throws right there and the validation rule fails with an exception instead of a result.

The same assumption appears further down, in the state check. When the single matched row in stateResult has a blank CSTATECODEINBO, the error message is built by concatenating CSTATENAMEINBO.Trim(). The comment above that block even says the name "must not be null". Nothing enforces that, though, and a row with no state code is exactly the kind of half-filled row that could also lack a name. The check meant to report the problem would then crash while reporting it.

The cause is the same in every spot. These are nullable string properties on data objects, and the code treats them as always set. I'll fix it at each read by coalescing to string.Empty before Trim. That makes null behave the same as an empty string, so sName becomes "" and the state message reads "The state code for the state :  is not specified !" instead of throwing. The switch itself could be restructured into a lookup over the ten data objects to cut the repetition. That is a larger refactor, though, and it risks changing which control maps to which object. A per-expression guard keeps the mapping exactly as it is and only changes the null case. A shared trimming helper would be another option, but the inline coalesce reads clearly where it is used.

I need to check how sName is used after the switch. An empty value now flows into that code where before it threw. Whatever compares sName against a country list or checks for a specific country probably handles "" already, since a whitespace-only value would have trimmed to "" anyway. Still, I should confirm that an empty sName leads to a sensible validation outcome and not a misleading one. The comment in the state block also has to change so it no longer claims the name must not be null. FirstOrDefault() is called twice there. The comment says exactly one row gets that far, so I'm leaving that as it is. The Data objects themselves being null is a separate question that this change does not address.

Cases to keep in mind: a null versus whitespace-only country should now give the same sName, and a non-null value must still be trimmed and upper-cased unchanged. For the state message, a null name and an empty name should give identical text.

A test should run the validation for at least one nominee PIN control and one guardian PIN control with the country property set to null, and assert that no exception is thrown. It should also cover a state row with a blank code and a null CSTATENAMEINBO, asserting that e.IsValid is false and the error text is the "not specified" message with an empty name. A control case with a populated, padded lowercase country should confirm the trimmed upper-case value is still used.